The main window class keeps its waiting-window dialog in a field with a terse, cryptic name, so the show/hide logic is harder to read than it should be. The field should have a descriptive name, with no change to how the waiting dialog behaves.

The class holds a private field of type WaitingWindow called _ww. ShowWaitingWindow creates it with Owner set to this and calls ShowDialog. HideWaitingWindow checks it for null, then hides and closes it. The abbreviation says nothing on its own, and the comment about the modal loop is easier to follow when the field's name says what it holds. I rename it to _waitingWindow and update every use in both methods. I considered adding a public property instead, but the field is private and nothing outside needs it, so a plain rename keeps the scope minimal.

Behaviour stays exactly the same: the null check, the Hide-then-Close order and the blocking ShowDialog are untouched. Because the field is private, only this class should reference it. I should still search the project for any leftover _ww, for example in a partial-class part, so the build stays clean. No new test is really needed. Existing flows that show and then hide the waiting dialog should behave as before.